The code that checks the Windows visual style and picks resource icons uses enum member names that no longer match the shared definitions: XPStyle, and LanguageSpecific on the resource tree node type. This breaks the build. The checks should use the current names so the XP-style theming and the language-specific icon keep working.

This file compares DevAssistantOptionSettings.WindowsVisualStyle against WindowsVisualStyle.XPStyle before it applies XP theming to its controls. That theming also needs the OS version check and a ".manifest" file beside the executable. The icon switch further down matches ResourceTreeNodeType.LanguageSpecific to load "Image.LanguageSpecific". Across the solution the same concept now goes by one name, WindowsXP. Other forms have been switched from names like Xp, Visual, XP, UseWindowsXP and LikeWindowsXP. This file still uses XPStyle and will probably stop compiling. The node type member is probably renamed to LanguageSpecificResource, which would match NeutralResource.

I only swap the member names. The OS version test, the manifest check and the resource keys stay as they are, so behaviour does not change. I leave "Image.LanguageSpecific" alone, since it is a resource lookup and not the enum. Other files in this solution have their own stale names, so I need to check that every reference now resolves. A test should confirm that the XP setting plus a manifest still themes the controls, and that a language-specific node still shows its icon.